A few small spots in the CutScene class carry needless noise. Coordinate parsing makes an array it never needs, the fog mask scale divides by one, and the screen-space conversion keeps a throwaway local. The tidy-up should leave behaviour exactly the same while making these helpers shorter and easier to read.

GetCoord splits the string on commas, turns the result into an array a second time with ToArray, and only then maps int.Parse over it. Split already returns an array, so that middle step only allocates a copy. In the fog mask sizing code, the local scale is built from width / 1f and height / 1f, and dividing by one does nothing. SetTargetPosition declares a position variable, assigns the result of fogMaskCamera.ScreenToWorldPoint to it, and returns it, when the call could be returned directly. I'm keeping this to pure simplification. GetCoord keeps its documented behaviour: extra numbers are ignored, and a non-number or a missing comma still throws, because int.Parse and the coords[1] index are unchanged. The scale math is the same after the divisions go.

Nothing outside these methods needs to change. A test of GetCoord should check that "3,4" gives int2(3, 4), that "3,4,5" ignores the third number, and that "3" or "a,4" still throws. Other than that, checking that the mask scale and target position come out the same would be enough.